The treasure refine result display fills its comparison rows with a loop counter named `num`. The name says nothing about what it counts, so anyone reading the code has to trace the loops to see that it picks which attribute slot gets filled. The same vague naming (`tmp`, `str`) turns up in nearby treasure code. I want these names to say what they hold, so the slot-filling logic reads plainly and is safer to change later. Nothing should change in how the rows are filled, which attributes appear, or when the loops stop.

In the result view, two loops walk the entries of `lastAttrs`. The first loop covers the level attributes. The second covers the refine attributes, after `lastAttrs` and `currentAttrs` are recomputed through `GetTreasureRefineAttrs`. A shared counter, `num`, is reset to 0 before each loop and incremented at the end of each pass. When it is 0 the entry goes into `attrItems[1]` or `attrItems[4]`, and when it is 1 into `attrItems[2]` or `attrItems[5]`. The second loop also breaks after the index-1 slot. Across the two loops, `num` is really the position of the attribute among the slots, so I'm renaming it `attrIndex` and changing nothing else.

I considered extracting the two near-identical loops into a helper that takes a base slot index, since the code plainly invites that. I'm leaving that aside here. The loops are not quite the same: the second one breaks early and the first one lets the counter run past 1. A pure rename keeps behaviour identical with no risk. The same declaration is reused by the second loop's reset, so all four uses and both increments have to change together, or the code won't compile. In the related treasure files I'm doing the same kind of cleanup: `tmp` becomes `targetTemplate` for the casting output template, and `str` becomes `tipText` for the bubble text.

No edge cases change. Lookups such as `currentAttrs[key]` stay exactly as they are. A test, if one exists, should pin the current mapping: with two or more level attributes, the first two fill rows 1 and 2, and the refine attributes fill rows 4 and 5. Extra entries must leave those rows untouched.